When two threads merge the same gate group at the same time, the group can end up listed twice in GateGroupManager. The manager then holds duplicate entries and subscribes twice to the group's no-connections event. A merge should list each group exactly once and return the already-listed instance when another thread got there first.

In the merge path, the code first searches m_listGroups under a reader lock. If the group is missing, it upgrades to a writer lock and unconditionally adds gateGroupDB. The existing comment already admits the flaw: UpgradeToWriterLock can briefly release the lock, so another thread may add the same group in that window. The second thread then adds a duplicate. After leaving the writer scope it also sets iGroupCount, sets gateGroupFound and attaches an m_NoConnectionsInGroup handler, which contradicts the comment saying the manager never holds two handlers on one group.

The fix is to search the list again with IndexOf once the writer lock is held. If the group is found, I use that listed instance and leave it alone. If not, I add the group, read the count, and subscribe, all inside the writer lock, so only the thread that actually lists the group attaches the handler. I prefer this to taking the writer lock from the start, because it keeps the common lookup cheap. A test should run concurrent merges of the same group and assert a single list entry, a single handler subscription, and that every caller gets back the same instance.